The PowerShell additional-context dialog lacks its own tooltip controller, unlike the other configuration dialogs that are being given one. Field tooltips on this form should be handled the same way as on those dialogs, so tooltip behaviour stays consistent across forms.

Today the dialog's InitializeComponent creates the resource manager, the ConfigurationFormAction and the check edits, but it never creates a ToolTipController. In AlignmentSettingsDialog, the tooltip helpers pass a FieldToolTipController to ControlBinder.ApplyToolTip, probably one supplied by a shared base form. The other dialogs are moving to a per-form DefaultToolTipController that the designer creates. I give this dialog the same private field, created right after the resource manager in InitializeComponent and owned by components, so it is disposed with the form. That matches what the selection-filter, hanger-placement and place-point forms get.

The edge case is components. This method passes this.components to the controller, but the method never assigns a new Container before that call, and the field starts as null. I still need to check whether anything else sets it, and how ToolTipController handles a null container. Any code in this form that uses FieldToolTipController also needs a look, because it should switch to DefaultToolTipController. A test should open the dialog and confirm the check edits show their tooltips.